A media server configuration request for camera auto scan (command 31) currently goes nowhere: the device is never asked to scan, and no answer comes back. It should reach the media server with the requested scan wait time, and the client should receive the server's reply. Malformed requests should be rejected without sending anything.

Module1 already has configuration handlers for other media server commands, such as the IP install and NAS connection checks, which the session dispatches on m_nMsCommand. Auto scan has no handler, so that switch falls through and returns 5. I am adding a handler in the same style. It deserializes the XML as an AutoScan, then calls DataManager.DM.RequestDeviceAutoScan with the connection id, ScanWaitTime and the request sequence taken from currentSeq. The handler returns 5 when the XML does not parse or the request cannot go out, and 0 otherwise. The reply then arrives asynchronously through the response path keyed on that sequence, as it does for the other config commands.

The session switch also needs a CMD_AUTO_SCAN case. Tests should check two things. First, a valid AutoScan returns 0 and produces a DeviceAutoScan_OK response with the matching sequence. Second, truncated XML returns 5 and emits no output for that sequence.